When several points are auto-populated in update mode and one pedon ID cannot be found, the run carries on anyway. The rows for the missing pedon get written with the site, pedon and observation IDs left over from the previous point, or with 0 for the first point, so another pedon's data is quietly overwritten. Likewise, a point that fails to reproject can still produce a site row with missing coordinates. Either failure should stop the run before anything wrong is written.

In the update branch of AutoPop, the loop calls GetIDsForGivenPedonID for each upedonid and ignores what it returns. SiteID, PedonID and SiteObsID are ref locals that keep their values between iterations. When a later pedon is missing, the updates that follow therefore target the earlier pedon's rows. For the first point the IDs are probably still 0, which is where the old "Failed to update the site row." message comes from. ReprojectPoint's return value is ignored in the same way, so a site row can go out with partial coordinates.

The fix is for both call sites to check the boolean and return false from AutoPop, matching the other early aborts that already return false. I am not resetting the IDs to 0 per iteration. That would only turn a wrong-row write into a failed write and leave the run half done, while stopping early keeps the data consistent. GetIDsForGivenPedonID probably reports its own "The specified pedon was not found in the database." message, so I am not adding another dialog. A missing observation or site probably also makes it return false, which means the same guard covers those cases. I still need to check that.

The test builds a two-point multipoint at -106.5 with latitudes 35.5 and 35.6, using existing "S-1"/"P-1" followed by "S-X"/"P-X", and calls AutoPop directly in update mode. It asserts that AutoPop returns false, that the not-found message appears twice in total across the whole test, that "Failed to update the site row." never appears, and that the site and pedon tables hold only the expected usiteid and upedonid values.